The power supply device query takes its extra filter from a variable called `groupsFilter`. That name suggests it narrows group devices, but it only applies to the power supply query. It should have a name that matches the query it feeds, so later edits do not attach the wrong filter.

In this method, two string filters are built and appended to their queries. `cbusFilter` goes on `cbusQuery`, which joins BUS_DEVICE with CBUS_DEVICE. `groupsFilter` goes on `powerQuery`, which joins BUS_DEVICE with CBUSPOWERSUPPLY_DEVICE. Both filters are currently empty strings. The name `groupsFilter` does not match the table it filters. It was probably copied from some other query, and it invites someone to put group conditions on the power supply query. I am renaming it to `powerFilter` so it pairs with `powerQuery` the same way `cbusFilter` pairs with `cbusQuery`.

The SQL text and the empty values stay the same, so the queries sent to the database do not change. That means there is no runtime behaviour to test beyond confirming that it still compiles. The variable is declared locally in this method. I should still search the rest of the file for any other use of `groupsFilter` that needs the new name.